Several actions in the WelteNo code use meaningless local names such as `ddd`, `cc`, `ll` and `dd`. These make the code hard to read and review. The wanted outcome is descriptive names that say what each variable holds, with the behaviour of every action left exactly as it is.

In this action, ValidateArguments tries to turn InputTmp into a dictionary through TryGetDictionary, using an out variable called `ddd`. If that works it assigns the result to Input, and then it throws ParameterEmptyException when Input is empty. The body then projects Input's values to strings with a lambda whose parameter is `cc`, even though each element is a key/value pair. Neither name tells a reader anything. I'm renaming `ddd` to `inputDictionary` and `cc` to `pair`. Nearby actions have the same problem (`ll`, `dd`), so they get matching names in the same pass, such as `output` and `converter`.

This is purely a rename of locals and a lambda parameter. Public members, log messages and control flow stay the same. Because the names are local, no callers need updating. I just need to check that each new name doesn't clash with an existing member or local in its scope. Existing tests should pass unchanged, and no new behaviour needs pinning down.